The roaming and local app-data folder lookups rewrite every forward slash as a backslash, whatever the operating system. On non-Windows platforms this breaks valid paths such as /home/user/.config. These folders should use the host platform's separator, with Windows behaviour unchanged. Other code that normalises separators the same way should also follow the platform.

Today the roaming and local folder getters resolve the folder once and cache it in m_appDataRoaming or m_appDataLocal. An empty result is not cached. The cached value has every '/' replaced with '\\' and trailing backslashes trimmed. That literal replacement is the problem. On Windows it is the normalisation we want. On Linux or macOS it turns a correct POSIX path into one with backslashes, which the file APIs then treat as part of a file name.

Instead of adding an OS check, I will replace Path.AltDirectorySeparatorChar with Path.DirectorySeparatorChar. On Windows that is still '/' to '\\'. On Unix both are '/', so the replace does nothing. I will also reword the cache comment. The same hard-coded replace appears in the destination-directory setter and in the temp-path builder, so those change the same way. The literal backslash in TrimEnd, and the EndsWith and concatenation that follow, are not platform-aware yet, so they still need a separate look. A test should check that a Windows input with forward slashes and a trailing slash comes back with backslashes and no trailing separator. It should also check that a POSIX path keeps its forward slashes.